Several device-wide operations keep the shared device-list lock held while they talk to each device: reopening closed COM ports, checking whether devices respond, and stopping detection. These calls can be slow. While they run, any other thread that needs the list, such as a scan adding the modules it finds, has to wait. If a device call itself needs the list, the code can stall. The USB address lookup also reads the live list by position, which may not match the device being handled. Device calls should run without holding the list lock, and enumeration should stay consistent.

Today the class guards `Devices` with `devicesLock`, but it does so in two different ways. The enumerator and the auto-address scan already take a snapshot with `Devices.Values.ToList()` inside the lock and then work on that copy. The retry of closed ports after the sleep, `checkResponsiveDevices`, and `DetectAttachedDevicesStop` do something else: they hold `devicesLock` for the whole `foreach` over `Devices.Values`. Inside that loop they call `OpenCommunicationPort`, `CheckResponsive` and `COMThread.CancelAsync`.

The problem is what happens inside that held lock. Opening a port or checking whether a device responds is real I/O and can take a while. For that whole time, anything else that wants `devicesLock` is blocked. The comment on the scan says it adds the modules it finds to `Devices`, so a scan that runs alongside these calls waits on them. If a device call ends up touching the list on another thread and waits for it, the two can stall against each other. I can't rule that out without checking what those methods do, so I'd rather not hold the lock across them at all.

The code already shows the right pattern: copy the list under the lock, release the lock, then iterate. I'll pull that into one small private helper that returns `Devices.Values.ToList()` under `devicesLock`. Then the enumerator, the scan, the port retry, the responsiveness check and the stop routine all use the same helper. That replaces five hand-written lock blocks with one. I could instead narrow each lock by hand, or switch `Devices` to a concurrent collection. Narrowing by hand repeats the copy logic. A concurrent collection would ripple into every other user of `Devices` and probably change the "list order" the callers rely on.

One more spot reads `Devices.Values.ElementAt(i).Name` under the lock to set the new USB device's `Address`. That looks up the live dictionary by position. Once scans can add entries concurrently, position `i` in the live list may not be the device the loop is actually working on. The loop already has `COMDevice` in hand, which is probably the entry for index `i`. Using its `Name` directly removes both the lock and the mismatch. I still need to check how `COMDevice` and `i` are tied together in that loop to confirm they refer to the same device.

With a snapshot, a device added during the loop is not visited, and a device removed during it is still touched once. For retrying ports and checking responsiveness, that is acceptable. For `DetectAttachedDevicesStop`, a device added right after the copy won't get `CancelAsync` or its `isCOMLocked` cleared. I should look at whether anything can add devices while a stop is in progress. The per-device state (`IsCommOpen`, `COMThread.IsBusy`, `isCOMLocked`) is now read without the list lock, where before it was read while holding it, so that behaviour changes. The helper keeps the list order the callers had.

A test should have a device whose `CheckResponsive` or `OpenCommunicationPort` blocks while another thread adds an entry to `Devices`. That add should finish without waiting for the device call. It should also confirm that nested enumerations still keep independent positions. Finally, the USB device's `Address` should equal the name of the COM device being processed, even when other devices were inserted earlier in the list.